In facing-page and facing-page-continuous views, a tall right page jumps left once the shorter left page in the same row scrolls out of view vertically. It should keep its horizontal position however far the row is scrolled. Both the older and the newer page layout code should behave the same way.

Right now, when the second page of a two-page row is visible, its x position is the first page's width plus the running x. The gap between pages, _xDistanceBetweenPages, is added only when firstVisible is true. The old comment says that without a visible first page its gap is not added. That does not hold when the first page is merely above or below the viewport while the row is still on screen. The first page's width still feeds into x, yet the gap is dropped, so the second page moves left by exactly the gap. I want the gap added every time in both the single-row branch and the continuous branch. The cover-mode path in the other layout class already adds it every time, which suggests this is the intended rule. The same fix goes into PageLayout, where its cover-mode comment should now say "as in" the non-cover layout.

Tests should use a short first page and a very tall second page. One check scrolls so both pages show and records the second page's X. A second check scrolls past the first page and asserts that the second page is the only item left and keeps that same X, in both facing modes and in both layout classes.